The column-class property accessors (GetColumnClass/SetColumnClass) fail to compile, or bind to the wrong type. The name GridColumnClassThemeStyle is now ambiguous in this namespace, probably because of other reorganisation work. The accessors should keep reading and writing the stored column-class value with its custom value type, and the code should build again.

GetColumnClass reads the ColumnClass entry through GetPropertyValue<GridColumnClassThemeStyle>, and SetColumnClass stores the same type. The summary comment says the column class is kept as that value itself, while the other linked classes are kept as class references. In this namespace, static accessor classes are named after theme styles, for example ActionGroupClassThemeStyle, which is becoming partial elsewhere. So an unqualified GridColumnClassThemeStyle probably now resolves to a static accessor class instead of the stored value type. A static class can't be a type argument or a parameter type, so the build breaks.

The smallest fix is to qualify the type as CustomTypes.GridColumnClassThemeStyle in the return type, the generic argument and the setter parameter. Renaming either side would touch many more call sites. Callers of GetColumnClass and SetColumnClass that spell out the type may need the same qualification, so I still need to check them. A test should set a column class and read it back, and confirm the value round-trips as the CustomTypes type.